The UI tests each repeat the same reflection code to fake a mouse click, double-click, drag-drop or key press on a control, and they differ slightly: some clear the existing selection first, others don't. I want one shared way to do this, so every test simulates the user the same way and future tests stay short.

In PlannerTests I set Items(0).Selected on ListView1 and then invoke Control's protected OnDoubleClick through reflection. That skips clearing the selection. TimetableTests already has a private Choose that clears, selects and invokes OnClick or OnDoubleClick, and the pick-list handling in TestDb repeats those steps inline. PressEnter and the Drop helper each do their own GetMethod/Invoke too. So there are several copies of one reflection call, and they disagree on whether other rows stay selected. If a row is still selected, a double-click handler that reads SelectedItems could act on the wrong row.

I'll move Choose into the shared Keys module beside PressEnter. I'll put the reflection call in a single Raise(control, methodName, eventArgs) helper that Choose, PressEnter and Drop all use, and drop TimetableTests' private copy. Then I'll call Choose(f.ListView1, 0, True) here and in MainWindowTests. The planner test should still check that the Yes/OK answers leave tb_planner holding just S0 and column 6 reading "2,2". MainWindowTests should still see "S1," planned.